The hand-written protobuf serializers for our messages (the ErrorCode `ret` replies, the input frame with `player_guids`, and the others) reference `ProtoBuf.WireType.Varint`. The ProtoBuf library the project builds against probably names this wire type `Variant` instead. The serializer code therefore does not compile. I want every write and read path to use the wire-type name the library actually provides, so the project builds again. Messages already exchanged with peers must keep exactly the same bytes on the wire. Anything that changes the encoding would break compatibility.

Each serializer writes integer fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteUInt64`. Examples are the `ret` enum, which is range-checked to -1 through 10 before writing, `input_frame`, and the unpacked `player_guids` loop. The packed-read branch for `player_guids` also loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The problem is the enum member name, not the logic. The library in use probably exposes the varint wire type only as `WireType.Variant`, so every one of these references fails to resolve.

The cleanest fix is to rename the references to `WireType.Variant`. Both names stand for the varint wire type, so the header bytes do not change. Field 1 as a varint is still the single byte described in the comments, and -1 still costs ten bytes. I considered upgrading the library to a version that has `Varint`, but that is a much wider change with its own risks. An alias is not an option either, because I cannot add a member to the library's enum. A local constant would scatter an odd indirection through every serializer. Renaming keeps the code shaped the same way it is now.

The rename has to cover both the writers and the packed readers. A missed `HasSubValue` call would leave the build broken just as a missed header would. Several other serializer files use the same pattern, for field headers like `scene_id`, `room_id`, `rig_ev`, `version` and repeated int lists, and for packed-list reads. They need the same treatment in one pass so the whole project compiles. A project-wide search for `WireType.Varint` is the way to make sure none is left behind. Nothing else should change: the range checks, `ThrowEnumException` for out-of-range values like `(ErrorCode)11`, and the unpacked-write/packed-accepting-read behaviour all stay as they are.

A test should check byte output, not just that the code compiles. It should encode a message with `ret` set and with `input_frame` set to 300 and to -1, and compare against the expected bytes: a two-byte varint for 300 and a ten-byte varint for -1. It should round-trip `player_guids` in the unpacked form, and also decode a hand-built packed block, including an empty one, to exercise the `HasSubValue` path. Writing an out-of-range `ErrorCode` should still throw.